Interface IIDs in the gemini_uwp_bridge projection are resolved in scattered ways. Some wrappers build a Guid from a constant string each time a reference is made. Others call helper methods, parse strings, or use per-class Guid fields. I want every projected class, including SymmetryCommandsBridge, to get its IIDs from one shared place. That keeps IIDs consistent, avoids repeated string parsing, and makes the projection easier to audit.

Right now SymmetryCommandsBridge builds its statics reference lazily through Interlocked.CompareExchange. It constructs a new System.Guid from global::ABI.Impl.Constants.gemini_uwp_bridge___ISymmetryCommandsBridgeStatics_Guid. The internal constructor does the same with the PublicNonVirtuals string before calling objRef.As. Each call parses a string. Other wrappers use their own sources for the same purpose: InterfaceIdStrings helpers, ProjectionStrings, Guid.Parse on InteropServiceHelper, or class-local Guid fields. That mix is the real problem. No single table says which IID belongs to which interface, so a typo in one place would go unnoticed.

I'm pointing both sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs, using __ISymmetryCommandsBridgeStatics and __ISymmetryCommandsBridgePublicNonVirtuals. Those are already Guid values, so no parsing is needed. I'm not adding yet another per-class helper, because that would just continue the scattering. The CompareExchange pattern stays as it is; only the Guid argument changes. The same swap has to happen across the other bridges and the delegate marshalers. After that, I still need to check whether ABI.Impl.Constants and the string helpers have any remaining users before removing them. A test should check that each InterfaceIIDs entry equals the Guid the old constant string produced. It should also check that activating SymmetryCommandsBridge and calling a static member still succeeds.